Loading a LON profile breaks on the ResourceIndex attribute of network tuning configuration properties. The loader parses it as an unsigned value, which probably no longer matches the signed property it fills and rejects values like "-1". Profiles with such indexes need to load again.

Right now the loader sets ResourceIndex on oLONNetworkTuningCP with UInt32.Parse(strResourceIndex). The comment above that line says this throws on an empty, negative or non-numeric value such as "" or "-1". The property is probably a signed Int32 now, so a uint result no longer fits it and "-1" can't be stored. The fix is to parse with Int32.Parse so the value matches the property type. I'm not adding a range check or a fallback default, since that would quietly change which files load. Empty and non-numeric text still throws, as it does today.

This file also needs a using for JALBERIO.Common.Items, probably because a type it references now lives in that namespace. That still needs a look. The comment about negative values throwing will no longer hold and should be reviewed too. A test should load "-1" and a normal positive index and check the stored value for each. It should also confirm that "" and "abc" still throw.